When skip logic is copied with a mapping from original to cloned entities, the mapped questionnaire version and the skip logic conditions probably keep pointing at original objects. The copy should be fully remapped, so that nothing inside it still points at the source.

In this ReplaceReferences method, each source reference is looked up in `mapping` with `TryGetValue(..., out item)`. If the entity is not yet in `replacedEntities`, the method then calls `item.ReplaceReferences(...)`. `item` comes out of the map under its general static type. So that call probably binds to a base-level overload rather than the typed one on `QuestionnaireVersion` or `SkipLogicCondition`, and the nested references of the mapped entity are not rewritten. For the questionnaire version, I'll make the call through the typed `QuestionnaireVersion` property, which has just been set from the map. For the conditions, the value is keyed by a `SkipLogicCondition`, so I'll cast `item` to that type. Otherwise I would have to change the map's value type, which reaches into every caller.

The `replacedEntities` guard stays as it is. It is what stops the recursion from looping when entities refer to each other. The blocks-randomization entity has the same pattern for `EndBlock`, `StartBlock`, `SurveyOption` and `SynchronizeWith`, so it needs the same treatment. Other entities using this pattern still need a look. A test should copy skip logic whose version and conditions carry references of their own. It should then assert that those nested references point at the mapped clones.